After a badge is loaded from the device, the badge label in the configurator stays blank on Mono, even though the badge bitmap holds the right pixels. The label should show the loaded badge on screen. The test should check what appears on the screen, not only which object the label holds.

Today the badge read allocates badge565 as a Format24bppRgb bitmap. Each RGB565 pixel is widened into it, because Mono's GDI+ can neither lock nor draw a Format16bppRgb565 bitmap. The bitmap's pixels come out right. However, Mono's label does not display a 24-bit image, so labBadge shows nothing. For the label, the existing test only asserts that labBadge.Image is the same object as the badge bitmap, and that passes whether or not anything is drawn. I switch the allocation to Format32bppArgb and update the comment to say why. The widening loop itself probably needs no change beyond writing into the 32-bit bitmap.

In the test, I replace the reference check with a real screen check. I refresh the label, copy its on-screen rectangle with CopyFromScreen into a bitmap of the label's size, and compare its ARGB values against the pixels read from the badge. This pins down the visible result. One assumption needs a look: the label is probably 44 by 44 with no padding or offset, since the comparison is element by element.